The slab's polling loop stores its "are there enough creatures" check in a local called `flag`. That name says nothing, which makes the activation and deactivation conditions hard to read. It should get a name that states what it means. The slab's on/off behaviour must stay exactly as it is.

In the slab's coroutine, `flag` holds whether `NumberEntityToActivate <= EntityOnTheSlab.Count`. That is, the slab is at or over its threshold. The loop compares it with `Active` to fire `Activate` or `Desactivate` only when the state changes, and then assigns it to `Active`. Every one of those uses reads as "flag", so a reader has to scroll back to see what it stands for. Renaming it to `enoughEntities` makes both branches read as plain conditions.

This is a rename only. I am not touching the comparison, the order of the branches, the counter text update or the `yield return delay`. The same kind of naming cleanup is going through other classes in the same pass. Those are parameter names that shadow a list, numbered loop variables, a collider field named like a collision, and generic locals. So nothing else in this file needs to change. Any existing test of activation at, above and below the threshold should pass unchanged. The existing comment already pins the boundary: with a threshold of 10, the slab is on at 10 and off at 9.